When the book's missions run out and the next one is requested, the game throws an index-out-of-range error instead of simply staying on the last mission. Also, when completed missions are removed from the list, the book shows the wrong cover, because the list shrinks while the book still expects the original order. The book and pentacle should always show the correct mission, and running out should end quietly.

Right now `MissioneSuccessiva` increments `NumMissione` and immediately indexes `Missioni[NumMissione]` to update the pentacle and calls `libro.UpdateMission(NumMissione)`. Nothing stops the index from reaching `Missioni.Count`, so with `MissioniCasuali` off the call after the last mission throws. When `ElminaMissioniCompletata` is set, `Missioni.RemoveAt(NumMissione)` runs after the book update, so later positions no longer match the original list. The book's covers are probably laid out in the original inspector order, so passing the current list position picks the wrong cover. With removal on and random selection, the list can even empty: `Random.Range(-1,-1)` gives -1, the increment makes it 0, and indexing an empty list fails.

I'll put a bounds check right after the increment and return when `NumMissione >= Missioni.Count`, so the last mission stays on the pentacle and the book. That also covers the empty-list case. For the cover, I won't try to rebase indices after each removal. Instead I'll take a copy of `Missioni` in `Start`, before anything is removed, and pass the book the mission's `IndexOf` in that copy. One limit: if the same mission asset appears twice, `IndexOf` returns the first cover. A test should advance past the final mission without an exception, and with removal on, check that each mission shows its own original cover.